In the help/tutorial switch in IngamePanel, the MatchThree case declares a list of localized tutorial pages named `matchThreeTutorial`. The Stars case then reuses that same variable for its own single help page. Anyone reading the Stars branch sees "match three tutorial" and has to stop and check whether match-three content is leaking into the stars help, which it is not. Please give the shared list a mode-neutral name so each branch reads as what it is. Behaviour must stay exactly the same: the same pages, the same index ranges and the same ShowTutorial calls.

Today the MatchThree case builds a `List<string>` called `matchThreeTutorial` from four localized "Help_match_tutorial_N" strings. It then calls ShowTutorial with an index range chosen by `isEmptyTiles` and the "Show_all_tuttorial_matchtree" flag: 3..3, 0..3, or 0..2. The Stars case has no declaration of its own. Because C# switch sections share one scope, it assigns a fresh list to the same `matchThreeTutorial` variable, adds the "help_stars" string, and passes it to ShowTutorial. That works, but the name says the list belongs to match-three when it really holds whatever help pages the current mode shows.

Giving the Stars case its own local would also work. It would need braces around the case body or a second distinct name, and it would leave the match-three name in place anyway. Renaming the one shared variable to something generic like `helpPages` is the smallest change. It also keeps the existing pattern of declaring once and reassigning in a later case, which I would rather not restructure here. It is a pure rename inside this method. I should check that no other local or field in the method already uses `helpPages`, because switch sections share scope and a clash would fail to compile. The oddly spelled GameState key stays untouched, since changing it would break saved state.

There is no behaviour to pin down beyond what already exists, so the check is regression only. A match-three level should still show page 3 alone for empty-tile levels without the flag, pages 0..3 once the flag is set, and 0..2 otherwise. Stars levels should still show the single "help_stars" page. Compiling cleanly and seeing those three match-three branches and the stars branch give the same screens is enough.